Subclassing Domainmodel_CompositeShapeElement from C# to override virtual methods does not work: native code never calls back into the overrides. Only a subclass needs director callbacks, since the base class itself overrides nothing. The fix should make those overrides actually get called.

Today the default constructor of Domainmodel_CompositeShapeElement calls SwigDirectorConnect only when GetType() equals typeof(Domainmodel_CompositeShapeElement). That is backwards. A plain instance overrides nothing and has nothing to connect, but a user subclass, whose runtime type differs, skips the call. Its overrides are never wired to native code, so callbacks fall through to the base behaviour. The existing comment also claims Domainmodel_CompositeUnitShapeElement skips this call. In fact that class does not go through this constructor at all and connects its own directors. Domainmodel_CompositeOrderedSetOfUnit has the same inverted check and needs the same flip.

I am inverting the condition to != rather than calling SwigDirectorConnect unconditionally. Connecting for the exact type would only register delegates for methods that nothing overrides. The holder that keeps the delegates reachable stays as it is, so the connected delegates are not collected. The comments need correcting too. A test should subclass the class, override a virtual method, trigger it from native code and check that the override runs, and also check that a plain instance still behaves normally.